The mapping from `Dokumenty` to `DocumentDTO` forces the `Zrodlo` value to `byte` before assigning it to `Source`. The source field should reach the DTO through the normal mapping, with its proper value intact. Document source then stays correct for API consumers.

Right now the `Source` member of `DocumentDTO` is filled with `(byte)src.Zrodlo`. The explicit cast pins the mapping to a byte representation no matter what type `Source` has. If `Source` is an enum, or a wider numeric type than byte, the cast is either pointless or narrows and reinterprets the value. Either way it hides the real relationship between the two properties. It probably reflects an older type of `Zrodlo` or `Source` that no longer matches. I still need to check the current declared types of both to be sure.

The cleanest fix is to map `src.Zrodlo` directly and let AutoMapper handle it. That covers same-type assignment and its built-in enum/underlying-type conversion. A custom converter or another explicit cast would just move the assumption elsewhere. The other members of this map stay as they are. A test should call `AssertConfigurationIsValid` on the profile and map a `Dokumenty` with a non-default `Zrodlo` value. It should then assert that `Source` carries the same value.